The current-price label in the follow-up processing view formats the euro amount with the number of decimal places configured for quantities. It should use the decimal places configured for unit prices, so that prices display consistently with the rest of the system.

The laAktuellerPreis text is built from two values: rohstoff.Wert, the price in euros, and rohstoff.ProKilogramm, the per-kilogram quantity. Right now both are formatted with "n" plus einrichtung.MengenangabenNKS. That setting is the decimal count for quantity figures. So when the configured decimal places for prices and quantities differ, the euro figure is rounded or padded wrongly. For example, with few quantity decimals, a price that needs more decimals is cut short.

The fix is to format the euro part with einrichtung.EinzelpreiseNKS, which is already a setting on the same object. The kilogram part stays on MengenangabenNKS, because it really is a quantity. I won't add a new setting or change the translate template. Other places in the project that format prices with the quantity setting probably deserve a look, but this label is the visible problem. A test should set the two decimal counts to different values and check that the label renders the price with the price decimals and the kilograms with the quantity decimals.